The plasma retention cooldown icon fills wrongly. The remaining time, which is in seconds, is compared against the configured cooldown after that cooldown has been cut down to whole minutes. The icon should fill in proportion to how much of the real cooldown has passed.

In the countdown loop in PlasmaDoctorRetention, the fill is one minus m_lRemainTime divided by RewardCooltime / 60. The division by 60 is integer division. m_lRemainTime is probably seconds, since it is formatted as hours, minutes and seconds by GetRemainTimeFormatString. With a 3600 cooldown and 1800 seconds left, the ratio is 1800/60, which gives a large negative fill instead of 0.5. A cooldown under 60 makes the divisor zero.

Converting m_lRemainTime to minutes would keep the mismatched units and lose precision. Dividing both sides by 60 would only add rounding. The simplest fix is to divide seconds by the cooldown in seconds and update the comment to say so.

A related remaining-time helper in HomeUIEventTag also divides by 60. It is being brought back to seconds alongside this change, and its callers still need a look.

A test should pin that 1800 remaining of 3600 gives 0.5, and that full remaining gives 0.